The main page keeps its single reused reports page in a field named `_tabPage`, even though the object is a `PageAuswertungen` wrapped in a `NavigationPage`, not a tab page. A nearby comment also calls it "the tab page." This misleads anyone reading the report navigation code in the selection handler and in `ShowReportBisher`, because they may look for tab behaviour that does not exist. The field and the comment should name the page type they actually refer to. Navigation and report history must behave exactly as they do now.

The field `_tabPage` is declared next to the selection fields `_selectedGruppierung` and `_selectedAusgabeart`. When a report item is selected, the handler creates a `PageAuswertungen` on first use. It sets `AktuelleSelektion` to the document stream and pushes the page inside a new `NavigationPage`. On later uses it reuses the same instance and resets `OnlyReportsShown` to false. `ShowReportBisher` uses the same field to show the earlier reports. It clears `AktuelleSelektion`, sets `OnlyReportsShown` to true, pushes the page if the stack check fails, and calls `ClearReportInViewerHistory`. Nothing about the object is tab-like, so the name is the only problem here.

I'm renaming the field to `_pageAuswertungen` so it matches its type. I'm not choosing a generic name like `_reportPage`, because the rest of the code already uses the German page names. The comment above the `GetDocumentStream` call says "the tab page", and I'm changing it to name `PageAuswertungen` as well. Otherwise the old wording would survive the rename. The comments about reusing the single instance and about the stack check comparing against the wrapper already describe the code accurately, so I'm leaving their wording alone.

This is a pure rename, so every use has to change together. That covers both null checks, the construction, all three `AktuelleSelektion` assignments, `OnlyReportsShown`, the three `PushAsync` calls, the `NavigationStack.Contains` argument and `ClearReportInViewerHistory`. The field is private, so it probably has no users outside this class. A quick search for `_tabPage` across the project is still worth doing, for example in XAML bindings or reflection, before I call the change complete. I'm keeping the control flow and property assignments identical. Any behavioural question the comments raise should be handled separately and deliberately, not folded into a rename.

No new test is needed for the rename itself. The existing navigation paths should still behave the same. Selecting a report the first time should create and push the page. Selecting again should reuse the same instance with the report view enabled. `ShowReportBisher` should switch the page to history-only mode and clear the viewer history. A build that compiles cleanly confirms that no compiled reference to the old name remains.